Swiping through the worlds in the main menu can overshoot either end. Once the last or first world is reached, further swipes should do nothing and leave the camera where it is. Swipes and the Next/Previous World indicators should agree on where the ends are.

Today the swipe handler in MenuController decides whether it may move by comparing mainCamera.transform.position.x with the x of worldObjectsInMenu[5] or worldObjectsInMenu[0]. That has three weaknesses. It is an exact float comparison. It hardcodes index 5 as the last world. And it depends on where the camera is right now, not on which world is selected. While the camera is still easing toward its target, its x matches neither end. A swipe in that moment can probably push currentWorld past the end of the list, or below zero.

I will base both guards on currentWorld itself. A left swipe moves only while currentWorld < worldObjectsInMenu.Count - 1, and a right swipe only while currentWorld > 0. Then the bound follows the list size and is independent of animation timing.

A test should pin down the following. Starting at world 0, walk to the last world using a mix of swipes and Next World clicks. An extra left swipe must leave the camera at 5 × spacing, and Next World should be hidden there. Swiping right and clicking Previous World must step back correctly, with both indicators shown in between. The test harness's drag handling also needs a look so that held-mouse state is read from Input, not cached.